The item group profitability handler no longer builds. It still uses old names: the `asOf` argument of `StockCostingCalculator.ComputeAsync`, `GroupName` on the group line DTO, and `TotalSales` and `TotalGrossProfitPercent` on the report DTO. These members have since been renamed. The handler needs to compile against the current names and keep returning the same figures, so the report keeps working.

The handler runs FIFO costing up to ToDate, then applies the window filter. It groups items by item group and emits one line per group plus report totals. It does this through named arguments: `asOf:` for ComputeAsync, `GroupName:` on ItemGroupProfitabilityLineDto, and `TotalSales:` and `TotalGrossProfitPercent:` on the report record. Those names have probably been renamed in the shared calculator and DTO definitions, since the item profitability handler needs the same updates (`asOfDate`, `TotalSalesValue`, `GrossProfitPercent`). I'm only changing the argument names, to `asOfDate`, `ItemGroupName`, `TotalSalesValue` and `GrossProfitPercent`. The values passed in stay the same: request.ToDate, kv.Value.Name, totalSales and totalPct.

I could switch to positional arguments so future renames don't break this. But named arguments guard against silently swapping decimals that have the same type, like sales and COGS, so I'm keeping them. The internal accumulator's `Name` field stays as it is because it never goes over the wire. Any frontend or serialization consumer that reads `groupName`, `totalSales` or `totalGrossProfitPercent` probably needs a look. A test should check that the group report serializes under the new property names, and that totals and the percentage match the sum of the lines, including the unassigned bucket (Guid.Empty mapped to a null ItemGroupId).